The PolicyMan method that analyzes remote package metadata is misspelled as "AnalyzeRemoteMeatdata". The public API name should be spelled correctly, and every caller should use the corrected name. This makes the method easier to find and read, and stops the typo from spreading to new code.

PolicyMan has a family of analysis entry points. AnalyzePurl and AnalyzePackage are spelled correctly, but the remote-metadata variant is declared as AnalyzeRemoteMeatdata. In ProjectBuildAnalyzer, the chained conditional calls AnalyzePackage when feed metadata exists, then the misspelled method when remote metadata exists, and AnalyzePurl otherwise. I'm renaming the declaration to AnalyzeRemoteMetadata and updating this call site. The arguments and the fallback order stay exactly as they are, so behavior does not change.

I'm doing a clean rename and not leaving an obsolete forwarding overload under the old name. The class looks internal to the solution, but I still need to search for any other callers of the old name before dropping it. The parameter named rMeatdata has the same typo. Parameter names only matter to named-argument callers, so I can decide on it separately. A test only needs to confirm that the remote-metadata branch still reaches the renamed method and produces the same report. If the project compiles, no caller compiled in that project still uses the old name.